In the paired-connection test, the loops that read back the written bytes and chars spin forever if the peer never delivers the expected data. A broken transport then hangs the whole test run instead of failing. The test should give up after a bounded number of attempts and fail with a normal assertion.

Right now the test writes four bytes from `a` and loops `while (read < 4)`, adding whatever `b.Read` returns with a 1000 timeout. It does the same for three chars going the other way. If a read times out and returns zero, or the data never arrives, `read` never reaches the target and the loop never ends. The test runner then hangs with no useful message. I keep the accumulate-until-complete shape, because a single read could legitimately return a partial chunk. I only cap it with a retry counter, so the `for` loop stops after 10 tries or once enough is read, whichever comes first.

After the loop, the existing `Assert.Equal` checks on the byte array and the string already catch missing data, so nothing else needs to change. A stalled transport now fails with a content mismatch, bounded by roughly ten read timeouts.